In the integration HTTP call helper, the local variable that holds the serialized request body is named `jsonConvert`. That reads like the `JsonConvert` serializer class rather than the `StringContent` it actually is, and it makes the request-building code harder to follow. Give it a name that says it is the JSON body, with no change in behaviour for any HTTP verb.

Right now the method serializes `input` with `JsonConvert.SerializeObject`, wraps the result in a UTF-8 `StringContent` with the "application/json" media type, and stores it in a local called `jsonConvert`. That local is passed to `client.PostAsync` and `client.PutAsync` when `isSetRequestHeaderAndParameters` is false. The local function `AssignHttpRequestMessageContent` assigns it to `httpRequestMessage.Content` before `client.SendAsync`. The name is only one letter-case away from the Newtonsoft `JsonConvert` type used on the same line, so a reader can easily mistake it for the serializer. It also hides the fact that this object is the HTTP content. I'll call it `jsonContent`, which says what it holds and matches the `Content` property it is assigned to.

This is a pure rename, so every use has to change together. That means the declaration, the Post and Put branches of the verb switch, and the assignment inside the local function, which captures the variable by closure. The Get and Delete branches never name the content directly, so they stay as they are. The variable is local to the method, so nothing outside the method refers to it. I'm deliberately not touching the fact that the content is built even for Get and Delete, because that would change behaviour. Existing tests for Post, Put and the header-setting path should still pass without any edits, and that is the check that nothing changed beyond the name.